Starting a new game after reading the note in Scane10 leaves the note gone. The next run finds that scene without it, and the test for a fresh start never checks for this. Other leftovers from the previous run may survive a new game in the same way. A new game should bring the note back and clear every other per-run state.

Separately, the links test pins exact store and studio page addresses. It should only check that each button opens the right service for the current language, so it does not break whenever a page address changes.

The new-game handler in ButMenu resets a long list of static flags one by one, and ListHit.dellist is not among them. Once the player taps the note in Scane10, that flag stays true. It survives going back to the menu and pressing NewGameBut, so the note never shows up again. ButHall.ambiencOn is probably left over in the same way, so I'll reset it in the same block. The list also clears crestcoliderman.mangone where Inventory.mandead looks like the flag that actually needs clearing; that still needs a look at how both are read. I'm keeping the fix in this central reset block instead of clearing flags in each scene's Start. That's where every other per-run static is already cleared, and a scene-level reset would also fire on ordinary scene reloads in the middle of a run.

The test should first reproduce the stale state. It presses NewGameBut, goes to Scane10, taps the note, waits, returns through MenuBut, and asserts that ListHit.dellist is true. After the existing reset assertions, loading Scane10 must list the note as tappable beside hookSpot. In the links test, the exact URLs only repeat configuration and fail whenever a page address changes. The real point is that the buttons switch with the language, along with the YouTube button's sprite. So I'll check only that each opened URL starts with the right service's prefix, and keep the sprite-name checks exact.